Two problems in the game controller. First, the handler it subscribes to the static font-rebuilt event is never removed, so it stays attached after the controller is destroyed. Second, the post-game token counter is given the number of tokens awarded instead of the new total. With 40 tokens and 7 awarded, it ends on 7 instead of counting from 40 up to 47. Both should behave properly.

At startup the controller calls CacheFonts and then subscribes OnFontTextureRebuilt to Font.textureRebuilt. That is a static event, and nothing in the class unsubscribes from it. When the controller is destroyed, for example on a scene reload, the event keeps a reference to the dead instance and will still call its handler. It also adds another subscription each time a controller starts. I'll unsubscribe in OnDestroy, since that mirrors the subscription at startup and runs however the object goes away. Unsubscribing from a handler that isn't attached does nothing, so there's no edge case to worry about.

The token bug is in the end-of-play path. It calls tokenDisplay.SetValue(tokensBeforePlay) and then UpdateValue(tokensAwarded, "NEW"). From the existing comment and the Update loop, UpdateValue takes the target total, not a delta. So the fix is to pass tokensBeforePlay + tokensAwarded and leave the SetValue baseline as it is. I'll update the comment to match.

A test should check that with 40 tokens before and 7 awarded, the display counts up to 47. A second test should check that destroying the controller leaves no handler on the event, so a rebuild afterwards doesn't call into the destroyed instance.